If an audit trail event finishes before its parent helper has been attached, it crashes or never reports completion. Completion should be reported to the parent's job manager exactly once, whether the parent is attached before or after the event completes.

Right now the `Parent` setter just stores `_pParent`. `Handle_SetComplete` calls `base.SetComplete()` and then queues a `SDKJobAuditTrailComplete` job through `_pParent.DTMModule.JobManager` without checking anything. If completion arrives before `Parent` is set, that dereference throws a null reference. Even if it were guarded, the completion would be dropped, because nothing re-checks once the parent turns up.

I'll move the queuing into a private helper that returns early when `_pParent` is null. `Handle_SetComplete` will call it after `base.SetComplete()`. The `Parent` setter will call it when `_enState` is already `CompleteStates.Complete`. I'm assuming `base.SetComplete()` is what sets that state; I need to confirm this.

Things still to check: whether `Parent` can be set twice on a completed event, which would queue the job twice, and whether completion and parent assignment can race across threads. Tests should cover both orderings and confirm the job is queued exactly once in each.